The weighted random pick in mapTable.getChip uses cryptic locals (get, wei, rag, la), so it is hard to see that it rolls a number, accumulates weights from rand and picks a chip. It should read clearly, with behaviour exactly unchanged, in line with similar naming cleanup elsewhere.

Today getChip draws an int with UnityEngine.Random.Range(0, 10000) and walks rand while summing weights. It stops at the first index where the roll is less than or equal to the running sum, then uses that index into chip, walkable and pitfall to build a Vector3 of chip value, walkable flag and pitfall flag. The logic is fine to follow once decoded, but names like wei and la hide the intent. So I am renaming them to roll, weightSum, index and picked rather than restructuring the loop or pulling the selection into a helper. A rename keeps the review trivial and the behaviour provably identical.

I keep the <= comparison, the initial value of 0 for the picked index and the early break exactly as they are. This is a readability pass, and any question about how the weights should behave belongs in a separate change. A test should fix the roll, for example with a seeded Random or known weights, and check that getChip returns the same chip, walkable and pitfall values as before, including a roll that lands exactly on a cumulative boundary.